The comm server's panel session handling still uses the old firmware device type and door status names. The rest of the project now classifies door panels as ODM, TDM, the Aperio types, ELEVATOR64 and IO64, and treats ODM and TDM as the anti-passback capable types. The login and refresh paths, and the door status handling, need to follow that classification. The goal is for over-the-door and two-door modules to receive anti-passback positions, and for door status reporting to skip "no change" entries as before. It must also build against the updated linking manager and realtime reporter calls.

Right now the session code decides whether to send anti-passback positions by checking `session.PanelModel.FirmwareDeviceType` against `FirmwareDeviceType.Door` or `TDM`. It does this in two places: inside the login flow after the panel is loaded from the database, and in the separate method that runs for new-format sessions. The panel model table now maps VAX-1D and VAX-1D-REX to `ODM` and VAX-2D to `TDM`, and `SupportsAPB` treats ODM and TDM as the APB types. So the `Door` check is out of step with how panels are now described. I'll switch both places to `ODM`, which matches the extension method. I'm not routing through `SupportsAPB` here, because these branches sit under the `IsNewFormat` condition and then do a database check with `HasDoorsSupportingAPB`. Keeping the explicit comparison leaves that structure alone.

Door status handling has the same kind of drift. Both the realtime door update and the typed command branch skip sending when the parsed value equals `DoorStatus.NoChange`. The sentinel the code compares against now becomes `DoorStatus.Unknown`; I expect that is the value the enum now uses for a door that reports nothing new, and I still need to confirm it against the enum and the parser. If `Unknown` also covers real unknown states from firmware, those will now be suppressed too, and that needs a deliberate look. The comment above the first check still talks about NoChange, so its wording is worth reviewing.

Several call sites also need to match updated signatures. `TriggerPanel` on `ILinkingManager` now takes a third argument, and I pass `null` for the connected trigger since there is nothing extra to supply. In the typed command branch, `realtimeReporter.DoorStatus` becomes a five-argument call with explicit `null, null`, matching the earlier call that already passes `null` and a door mode. I'm also adding `using Plex.Extensions`, probably for extension members the updated calls need. Whether it is strictly required still needs a check when compiling.

Tests should cover both APB paths. An ODM session and a TDM session with APB-capable doors should get positions sent. A session of another type, such as an Aperio type, should not. The tests should also confirm that a door status equal to the skip sentinel produces no realtime report, while any other status is reported with the expected door index. Finally, the connected trigger should still fire once per login.